The language picker code, along with several animation helpers, is hard to read. The language table is a list of unnamed pairs, so the picker reads `Item1` and `Item2` and readers have to guess which one is the code and which is the display name. Some local variables have vague, trailing-underscore or non-English names. I want these names to say what they mean, with no change in behaviour, so the UI code is easier to maintain.

In this file the language combo is filled from `Loc.Languages` with `Item2` as the label. The entry whose `Item1` equals `Loc.I.Current` becomes the selected index. The selection handler passes `Item1` both to `Loc.I.SetLanguage` and to `AppPrefs.Language`. Nothing wrong happens at runtime, but the unnamed tuple makes every read site ambiguous. Naming the tuple elements `Code` and `Name` in the `Loc` declaration fixes this at the source, and it's cheaper than bringing in a dedicated record type. Tuple element names are a compile-time alias only, so `Item1` and `Item2` still compile. That means I have to update the read sites myself, including `SetLanguage`'s own `All(...)` check. I'll probably also search the rest of the project for any remaining `Languages[...].Item` uses.

While I'm in here, I'm renaming `long_` in the confetti loop to `isLong`. I'm also dropping the redundant parentheses around `i % 5 == 0`; the width and height it controls stay 5×20 versus 8×12. Next to this, the same readability pass renames vague locals in other windows: `zelenka`, `k`, `fadeO`, `ime` and `array`. `StaggerRevealCore` becomes `StaggerReveal`, and its one caller changes with it. None of this changes behaviour, so the useful check is a build plus a manual pass. The combo should still list "Русский" and "English" and preselect the current language, picking one should switch the UI and persist the code, and the confetti and pulse animations should look unchanged.